Test code can read a script's private fields only from classes that derive from the shared `Play` test base. Static scene-building helpers such as `Scenes` cannot use that reader, so they write their own reflection inline, and it is weaker than the shared one.

Reading private state should work the same way from any test code, next to the existing way of setting private fields through the test host. There should be one implementation with one set of rules for inherited fields and missing names. Test behaviour must not change.

Today `Play` has a protected static `Get<T>(object target, string field)`. It starts at the target's runtime type and walks up the base types. At each level it looks for an instance field, private or public, declared on that type. It returns the first match, cast to `T`, and throws `MissingFieldException` if none is found. Because the method is protected, only `Play` subclasses such as `VfxTests` and `RunTests` can call it. `Scenes` is a static class, so to reach `VFXManager`'s private `layers` array it calls `typeof(VFXManager).GetField(...)` with non-public instance flags and casts the result. That version never finds private fields declared on base types. A renamed field would also fail there with a null reference instead of a clear missing-field error.

Setting private fields already goes through `Host.Set(target, field, value)`, as in `RunTests`. Reading should sit next to it, so I'll give `Host` a `Get<T>` with the same semantics as the current `Play.Get`. That means the same base-type walk, the same `DeclaredOnly` lookup per level, and the same `MissingFieldException`. I could instead make `Play.Get` public static and have `Scenes` call `Play.Get`. But that ties scene setup to the test base class, and it leaves reads and writes in two different places. I'll check whether `Host`, in the `StandIn` namespace, already has a getter before adding one. Its `Set` probably uses similar reflection, and the two should agree on how they search the type hierarchy.

After the move, `Play.Get` goes away and every caller switches to `Host.Get`. In `VfxTests` that covers `Palette`, the `tilePrefabs` lookup, `deathBackground`, `layers`, `trauma` and `collectAudioSource`. In `RunTests` it covers `tilePrefabs` and `currentSpawnPool`, and in `Play.Mixer` the `musicMixer` and `audioMixer` reads. The `Scenes` loop over `VFXManager.BackgroundLayer[]` becomes one `Host.Get` call. The `System.Reflection` usings in `Play` and `Scenes` then become unused and can go. Other test classes probably call `Get` as well. Since removing it from `Play` breaks them at compile time, I need to search the whole test project.

No new test is needed for behaviour. The existing suites, including the background node count that compares `layers` counts with the children of `VFX_Background`, should pass unchanged. If `Host.Get` is new, a small check is worth adding. It should show that `Host.Get` finds a private field declared on a base class, and that it throws `MissingFieldException` for an unknown name.